The "Clear list" button on the files-to-add list does not reliably empty it when more than one file is queued. Leftover entries can then be copied to the iPod by "Add files" even though the user cleared the list. Clearing should always leave the list empty and reset the size label, so that adding files afterwards copies nothing. Adding selected files and then the whole folder should still add each file only once.

Right now `_clearListButton_Click` walks `_filesToAddListView.Items` with a foreach and calls `item.Remove()` on each entry. This changes the collection while it is being enumerated. With several entries, that probably skips items or throws, so the list is not fully cleared. The ListView collection already has a `Clear` method that drops every item at once. Calling `_filesToAddListView.Items.Clear()` removes the problem rather than patching the loop, for example by iterating backwards. I keep setting `_filesSizeLabel.Text` to "0" afterwards.

While in this code I also look at how the selected-files handler builds full paths. It appends a hard-coded backslash to `_explorerTree.SelectedPath`. Using `Path.DirectorySeparatorChar` keeps the same result on Windows and probably makes the comparison against stored paths hold on other platforms. That matters for the `exists` duplicate check, which compares those full paths.

The existing workflow test should pin the bug down. It should select both "Unpicked.mp3" and "Fresh.mp3", add them, and clear the list. Then it should assert the list view is empty and that running `_addFilesButton_Click` leaves `Program._iPod.Tracks` empty. The rest of the flow stays as it is. After that, with "Fresh" already queued, I call `_addWholeFolderButton_Click` and expect exactly 2 entries, which shows the folder add does not duplicate Fresh. Because two tracks now land on the device, the assertions change. I pick the Fresh track by title instead of using `Single()`, and compare the track texts as a sorted pair "Fresh" and "Unpicked".